The enemy bullet script, like other MonoBehaviours in the project, is written in a noisy style. It prefixes every inherited member with `base.` and qualifies Unity calls with `Object.`. It casts the raycast result with `(bool)` and gives locals long generic names such as `raycastHit2D`. This makes the scripts harder to read and review. I want them tidied into ordinary, idiomatic Unity C# with no change to behaviour: same movement, same wall probe, same off-screen cleanup.

Today BulletEnemy_Controller caches its transform in Awake through `base.gameObject.transform`. Each frame it moves left by 1.56 units per second and runs a short vertical Physics2D.Linecast, 0.028 above and below its position, against `MainScene.Instance.mask_DefaultMap`. It destroys itself if the hit has a collider. The coroutine wakes every 3.6 seconds, computes `pos_BulletEnemyOutX` from the camera positions minus 4.38, and destroys the bullet once that value is at or past its local x. None of that is wrong. The problem is only how it reads: `base.`, `Object.Destroy` and `(bool)raycastHit2D` are noise that idiomatic Unity code never needs.

I drop the `base.` qualifiers, since nothing in the class shadows `transform` or `gameObject`. I call `Destroy` directly, because it is inherited from `Object`. I rely on RaycastHit2D's implicit bool conversion, which is what the explicit cast invokes anyway. I also rename the local to `hit`. I keep the redundant `hit.collider != null` check and the repeated `transform.position` reads rather than folding them into the cached transform. Switching property access is a separate decision, and it risks confusing readers about `tranform_Cache`, whose misspelt name I leave alone so other references don't break.

The same cleanup belongs in sibling scripts. CotCoControler's falling coroutine uses `base.transform` the same way, and probably other controllers do too. There is no new behaviour to test. A quick play check that bullets still vanish on hitting the map and after leaving the left edge of the camera is enough to confirm nothing shifted.